In the loss panel script, the static field that holds the restart button is named `nextlevel`, but it is found as "BtnRestartLevel" and the panel is the lose panel. The name misleads anyone reading or changing the code into thinking it controls advancing to the next level. Rename it so it says what it holds, with no change in behaviour.

The `Loss` class keeps two static GameObjects, `nextlevel` and `panel`. They are static so that the static `OpenPanel` can reach them. `Start` fills `nextlevel` with `GameObject.Find("BtnRestartLevel")` and sets its `UIStateToggleBtn` to "Disabled". Then it finds "PanelLose" and dismisses it. The `NextLevel` method disables the button again, dismisses the panel and calls `Player.ResetLevel(0)`. `OpenPanel` pauses the player, brings the panel in and enables the button. So the field always holds the restart button, and the name `nextlevel` is wrong. I'm renaming the field to `restartlevel`, which matches the object it looks up. This is the same kind of cleanup I'm doing for `menuButton` → `menuTabs` and `gameObject` → `tile` elsewhere.

I'm leaving the public method `NextLevel` alone, even though it also restarts rather than advances. It is probably wired to a button callback by name in the scene or the UI setup. Renaming it could quietly break that hookup, so that rename needs its own look. The field is private, so nothing outside this class depends on it. The Start-before-OpenPanel ordering caveat in the comment stays as it is. No test is needed beyond confirming that the lose panel still opens and that the restart button still toggles between enabled and disabled as before.